When a spread-mode change is made in the payments grid while it was opened on the parent task (OpenGOPTask), the task list is reloaded from a task looked up by `inTaskID` rather than from the form's own task. It should reload from, and reselect, the task the grid was actually opened on, so the list and selection stay consistent.

In the spread-mode routine, the reload has two branches. In the OpenGOPTask branch, the code fetches `pj.Tasks(inTaskID)` for the reload and sets `TaskID_Selected` to `inTaskID`. The other branch uses `OwnerForm.inTask` for the reload and selects `ParentTask.ID`. The comment says the list is reloaded from the task the grid was opened on, which is `OwnerForm.inTask`. So the OpenGOPTask branch depends on `inTaskID` holding that same task's ID and on the project lookup resolving it. If `inTaskID` points elsewhere, for example to a child task the spread started from, the wrong list is loaded and the wrong row is selected.

I'll make the OpenGOPTask branch call `TaskListLoadPayments` with `OwnerForm.inTask` and select `OwnerForm.inTask.ID`. This drops the project lookup and ties the selection to the reload source. The else branch stays as it is. Other uses of `inTaskID` in the method still need a look. A test should open the grid on a parent task, trigger the spread from a child, and check that the parent's list is reloaded and the parent's ID is selected.